When the inspector cannot write a drawing's thumbnail, for example because the target path is already a directory, its JSON output still lists a Thumbnail path that does not exist. Consumers then look for a file that was never written. In that case the inspector should report Thumbnail as null and still exit successfully.

In Program, thumbnail extraction sits inside a try/catch. The catch only carries the comment that not all files contain a thumbnail. By the time it fails, thumbnailPath has probably already been set, so the JSON written later still names a file that does not exist. The fix that fits is to clear thumbnailPath to null in that catch. Adding a separate existence check when the JSON is built would only duplicate what the catch already knows. Both cases, a drawing with no thumbnail and a thumbnail that fails to write, land in that one place.

In the tests I pin down both directions. In the existing thumbnail test I check that the out2.json Thumbnail property names out2.thumbnail. Then I create a directory called out3.thumbnail so the write fails, run the Inspector on drawing.dwg with out3.json, and assert exit code 0 and a Thumbnail value of JsonValueKind.Null. I need System.Text.Json for that. The Json helper probably needs a look to confirm it parses the output file.